When the fillet/tangent tool joins two lines that belong to a drawing view, the new lines should become part of that view. They should sit on the view's own sheet, in view coordinates, and carry their relations to the view's edges there. That way they move and scale with the view. The weld bead tool is being brought into line with the same rule.

The current test for this case uses a view with no offset or scale. Because of that, it cannot tell view coordinates from sheet coordinates, and it cannot tell the view's sheet from the active sheet. The test needs to show the intended outcome clearly.

The fixture declares `View1` with no placement or scale, so the view maps its points one to one onto the sheet. `TwoLinesOfADrawingViewAreJoinedInTheView` picks at (0.275, 0.1) and (0.35, 0.175). It then reads the new lines from the active sheet, skipping the four edges the fixture draws there, and finds the colinear relation to `ViewEdge1` in the active sheet's `Relations2d`. With an identity mapping, the test passes whether the tool writes to the active sheet or to the view, and whether or not it converts coordinates. It pins nothing about where the geometry belongs.

The behaviour I want is what the weld bead tool now does. That tool no longer routes its arc points through `ViewToSheet`. It adds them as they come from the picked element, and its test reads the beads from `DrawingViews.Item(1).Sheet` in view coordinates. The tangent tool should follow the same rule. Anything constructed from a view's element goes onto that view's sheet, in that view's coordinates, so the result stays attached to the view.

To make the test discriminating, I give `View1` a real transform: x=0.1, y=0.05, scale=0.5. A view point (x, y) then appears on the sheet at (0.1 + x/2, 0.05 + y/2). I convert the old picks to sheet positions: (0.275, 0.1) becomes (0.2375, 0.1), and (0.35, 0.175) becomes (0.275, 0.1375). The expected lines keep their view-space values, (0.3,0.1)-(0.35,0.1) and (0.35,0.15)-(0.35,0.1). If the tool wrote sheet coordinates, or wrote to the active sheet, these assertions would fail.

For reading the result, I could duplicate the `CType`/`DrawingViews` lookup in each helper. A small shared lookup that returns either the active sheet or the view's sheet is cleaner. I add an optional `inView` flag to `NewLines` and `Relations` that defaults to false, so the other tests keep calling them unchanged.

The skip count is an edge case. On the active sheet, the first four lines are fixture edges. On the view's sheet, the test assumes only the tool's two lines sit in `Lines2d`, so nothing is skipped. The exact two-element equality will catch it if that assumption is wrong. I also drop the explicit `section=igDraftSection` from the fixture's sheet line; probably it does not matter for these tests, but I still need to check that the other tests in the class don't depend on it. The check that the view's `UpdateCount` is 1 stays as it is. The view should still be updated exactly once after the tool draws into it.

The tool itself probably needs the same treatment the bead code gets. It should stop converting view points to sheet points, and it should target the view's sheet when the picked lines come from a drawing view. The test should pin four things: the new line coordinates are in view space, they live on the view's sheet, the colinear relation between `ViewEdge1` and `Line1` is recorded on that sheet, and the single view update still happens.